The report's rate cell ("TL : …") breaks when the student list behind it is empty: the percentage is computed by dividing by zero. An empty list should show "0 %" instead. The class-and-subject selection form the report holds should also be released when the report is disposed.

Right now TyLe is computed by dividing SoLuong by Data.XtraReport_Jalvetec_SoDiemCaNhanDauNam_T2_17.Count, multiplying by 100 and rounding to two places. Nothing checks for a zero count. Depending on SoLuong's type, an empty list either throws or produces a meaningless value such as NaN or infinity in Cell_TyLe. I'll put a Count > 0 guard around the existing formula and set TyLe to "0 %" otherwise. That keeps the " %" format and the "TL : " prefix, and it is clearer than swallowing an exception. A test should bind an empty list and expect "TL : 0 %", and bind a non-empty list and get the same output as before.

Separately, Dispose only releases components. Form_ChonLopMon is a form the report keeps, so its resources are never freed. I'll dispose it whenever disposing is true, in its own block after the components check. I still need to confirm that Form_ChonLopMon is always assigned before Dispose can run, because a null reference there would throw.